The view rule editor still handles rule fields the product no longer supports. These include ticket age, the "u-closed" text field, due date, time of resolution and reaction due, current operator, performer, completion and rating. Other parts of the view pipeline still list or map fields such as approver, reported/closed/solved by, is-unread, topics and SLA-related fields. Users should see only the fields that are actually supported, and each remaining field should keep its current input type: spinner, date, client dropdown or dropdown. This keeps the editor consistent with what views can filter on.

In the controller, a switch maps each rule field to the input the editor renders. HoursTillDeadLine and ViewRuleFieldTicketAge get a spinner. ViewRuleFieldUClosed gets a textbox. DueDate, CreatedDate, LastActivityDate and the two "time of … due" fields get a date input defaulting to DateTime.Today in short-date form. ViewRuleFieldCurrentOperator shares the TicketOperator "dropdown_client" branch. Performer, Completion, OperatorGroup and Rating each return a plain dropdown from ViewRuleDataSource.GetRuleValuesByField. Across the rest of the view code, the retired fields are coming out of the ordered field list, the operator lists (Priority drops Escalate/NotEscalate, and Rating's operators go away) and the rule-to-model mapping. These cases are probably being dropped from the enum as well, so any leftover case here would at best be dead and at worst fail to build.

I'll take out only the cases for retired fields and leave every surviving branch's output as it is. HoursTillDeadLine stays a spinner. CreatedDate and LastActivityDate keep the date input with the same default. TicketOperator keeps the client dropdown with CurrentOperator first. TicketStates keeps its dropdown. OperatorGroup's own return becomes redundant once Rating is gone. I'll let OperatorGroup share the single dropdown return that follows, which gives the same result. I won't introduce a catch-all or remap old fields onto new ones, because the aim is to stop offering them, not to reinterpret them.

The main edge case is saved views that already contain rules for removed fields. I still need to check what the switch's default branch does for an unknown field, and how the model mapping treats such rules when loading and saving. A crash or silent loss of a user's other rules would be worse than the field disappearing. The portal argument passed for the portal-aware dropdown should stay untouched.

Tests should pin down the resulting type and value for each remaining field: spinner, date with today's short date, dropdown_client for TicketOperator, and dropdown with options for TicketStates and OperatorGroup. They should also cover loading a view that still references a retired field.